Converting PPTX files gives wrong colours in several cases, and the source file stays locked afterwards. HSL colours come out wrong. Theme colours given as hex or as a system colour's last value have red and blue swapped. System colours can fail to convert, and percentage RGB colours may fail too. A "dk1" scheme reference resolves to the wrong slot. Separately, the input file stream is left open, including when the document has no source-document relationship, so the file cannot be moved or deleted after processing. Colours should match PowerPoint, and the file should be released on every exit path.

In the routine that opens the package and removes the source-document relationship, a file stream `fs` is opened, but only `oPackage` is closed. The early return taken when `srcdocRel` is null closes the package and leaves `fs` open. The normal path at the end of the method also never closes `fs`. I need to close the stream on both paths, after the package on the early one. A `using` block would be cleaner, but the method is already organised around explicit `Close()` calls. Explicit closes on the two return paths are the smaller edit, and the `nRet` flow stays as it is. I still need to check whether an exception between opening and returning can skip the close.

The HSL branches in `ParseDrawingPptxColor`, `ParsePptxColor` and `ParsePptxColor2` cast `HueValue`, `SatValue` and `LumValue` straight to int and pass them to `FromHSLA`. In OOXML, hue is in 60000ths of a degree, so a full circle is 21600000. Saturation and luminance are in thousandths of a percent, up to 100000. Passed raw, these values fall far outside the 0–255 range the conversion probably expects, so the resulting colour is meaningless. I will scale each value into 0–255 as a double: hue times 255 over 21600000, and the other two times 255 over 100000. I'll confirm that `FromHSLA`'s parameters accept doubles and really work on that scale. If they are ints, the call will not compile, or the scaling would need rounding.

System colours go through `System.Convert.ToInt32((object)SystemColor.Val)`. `Val` is an enum-valued wrapper, not a Windows `COLOR_*` index. The conversion either throws or yields a number that has nothing to do with `GetSysColor`. I need an explicit mapping from the OpenXML `SystemColorValues` member to the Win32 index. Names like windowText, window and btnFace each need their proper constant, and a fallback is needed for values without a match. `RgbFromSCRGB` has a similar problem: it converts the portion wrappers with `Convert.ToInt32`. Reading `.Value` directly is clearer, and it avoids depending on how the wrapper converts.

In `ParsePptxColor2`, which reads theme colour slots, `RgbColorModelHex` and the system colour's `LastColor` are parsed as hex and returned as they are. That gives 0x00RRGGBB, while everything downstream stores COLORREF as 0x00BBGGRR, as `RgbFromSCRGB`'s packing shows. So pure red in a theme comes out blue. The fix is to swap red and blue through `SwapRB`, and I need to confirm that helper exists with that behaviour. Presets and the percentage form already produce BGR order, so they stay as they are.

The string-to-scheme mapping that starts with `ScmClrVal` defaulting to `Text1` has no case for "dk1". Such a reference falls through to the default. That happens to end in the same theme slot only if the later lookup treats Text1 and Dark1 alike, but it skips any colour-map step that treats them differently. I will add an explicit "dk1" → `Dark1` branch ahead of the existing "bg1" test.

Tests should pin down several cases. An `a:hslClr` of hue 0, sat 100000, lum 50000 should give pure red, 0x000000FF. A theme `srgbClr` of FF0000 read through `ParsePptxColor2` should also give 0x000000FF. A `sysClr` with `lastClr` should swap the same way. A `sysClr` of windowText given as a `ColorType` should return `GetSysColor`'s window-text value. `scrgbClr` at 100000/0/0 should give red. "dk1" should resolve to the Dark1 theme colour. Finally, after processing files with and without the source-document relationship, the input file should be deletable at once.